The tests for the e-commerce order list ("ListadoEcommerce") check the delivery document of an order picked up in store by reading back text from the PDF printer's jobs. The program, however, prints that document (format 3042) by writing a text file named after the document number and running imprimir.bat beside the executable. So the tests do not exercise the real printing path. That launch also passes the program name with a trailing space after "imprimir.bat", which can keep the script from being found. I want the tests to prove the delivery really prints through imprimir.bat.

Today the `Lista` helper in these tests logs in to "ListadoEcommerce" and runs the test's steps on the `FrmListaEcom` that opens. It confirms the "¿…" questions and then closes the list with Escape. The two tests that deliver an order take a snapshot of the PDF printer's jobs with `Tests.Impresion.PdfPrinter.Jobs()` beforehand. Afterwards they diff with `Impreso(antes)` and look for lines such as "CLICK AND COLLECT - ENTREGA", "Factura: E-…" and "Total: 113.00". The delivery print, though, goes through imprimir.bat, which the program starts from `Application.StartupPath` with the text file name as its only argument. Under the test runner, `StartupPath` is the runner's folder, not the build output, so there is probably no imprimir.bat there. Those assertions are then checking something other than the route the program actually uses.

There is also a defect in the program itself. Both places that build the `ProcessStartInfo` append a space to the file name ("\\imprimir.bat "). That space belongs to the file name, not the arguments, so on a platform that takes the name literally the script is not found. I'll drop the space in both places, the one that prints via `formatoTipoImpresion` and the one whose comment documents the bat's argument. The arguments themselves stay as they are.

For the tests, a shared helper in the base class will put the shipped imprimir.bat beside `Application.StartupPath` for the duration of the steps. It does this only if no script is already there, and it removes the script in a `finally`. A second helper polls the user's PDF output folder for a job named after the text file, since CUPS names jobs after the file. It tries up to 300 times, 100 ms apart, deletes the PDF it finds, and reports success only if the text file is gone from /tmp/rallator, meaning imprimir.bat cleaned up after itself. `Lista` gains an optional text-file name, runs everything inside the bat helper, and returns whether that file was printed. The check has to happen inside the wrapper, before the bat is removed, because the print job may still be in flight when `Ui.Run` returns.

I considered keeping the content assertions and just pointing them at the new job. The job now comes from a plain text file run through CUPS, though, and what I want pinned down is that the right document went through the right script. The job name, built from the document number that `Orden` returns, identifies it exactly. So both delivery tests capture `documento`, pass `documento + ".txt"`, and assert `Assert.True(impreso)`. The checks on the messages seen, the order's state "EC", `CUSUARIO_ENTREGA` and the exported sheet stay untouched.

There are edge cases. When no name is given, `Lista` returns false without polling, so tests that don't print don't wait up to 30 seconds. The `hecho` guard against the list coming back to the top between steps stays as it is. If a real imprimir.bat already sits in `StartupPath`, the helper leaves it alone and doesn't delete it.

Other tests share this path. The reprint console test should move to the same helpers for its F3 reprint. The test that still reads the PDF printer directly should set the invoice style explicitly (RV_MPNC03 = 0, the ticket style) rather than depend on the seed. The bat helper links the script with `ln -s`, which assumes a Unix runner. I'll note that.